Settings components refer to the property-settings parameter by its bare name, `AC_Property_Settings`, which probably no longer resolves to a single type. Every component that registers a property-settings input or output should unambiguously use the persistent parameter class. Then builds succeed and existing definitions keep their parameter type.

Right now this file registers a property-settings input in two places through `RegisterInputParam(new AC_Property_Settings { ... })`. The same unqualified form appears across many components, including the curtain wall, railing, roof, morph and panel/frame settings and the get-property-settings output. My inference is that another type named `AC_Property_Settings` is now reachable from `ArchiCAD.Components`, so the bare name is ambiguous or binds to the wrong class. I still need to confirm where that second type lives.

I'll qualify each construction as `PersistentParams.AC_Property_Settings`. A file-level `using` alias would be another option, and so would renaming one of the classes. Qualifying at each site is explicit and leaves serialized type identities alone. I'll leave Name, NickName, Description and Optional as they are, and the other components get the same edit. A test should check that every settings component still registers a parameter of the persistent type, with unchanged names. It should also check that saved documents containing these parameters still load.